In this form, the results group box and the common selector are typed with unclear names, AABAABAA730 and AABBBAAB709, which hides what the controls are. Give them readable type names that say what they are, so the form's fields and initialisers are easy to understand and to maintain. Behaviour must not change.

Right now theResultsGroupBox is declared and built as an AABAABAA730, and theCommonSelector as an AABBBAAB709, which takes BBABABBB295, BBABABBA296 and ABAABABA4532.BBAAABAA5434. InitializeResultsGroupBox and InitializeCommonSelector then set the anchor, colour, context menu and location. Judging by use, one is a gradient-painted group box and the other is the shared selector control. I am renaming the types themselves to GradientGroupBox and CommonSelector rather than adding wrapper classes or aliases, because the same rename is happening across the project, for example BrowserSingleRecord in the data class tests. Here only the type names change. The constructor arguments and property settings stay exactly as they are.

Any other file that declares, creates or casts to the old type names has to be updated in the same pass. That probably includes the types' own definitions and any designer-style code, and each still needs a check. A plain build is the main test, because a missed reference will not compile. Beyond that, it is worth confirming the form still opens and that the results group box and the selector appear at their set positions with the context menu attached.